The test host's match-3 scene still leaves several board features on the engine's placeholders: the almond drop, the generator over a spawn point, the biscuits and the gnome figures they hide, carpet spreading and its edge, and the smoothie glass that flies to its goal. Levels that use any of these cannot be played in tests, or they fail as soon as the feature acts. The host should build enough of each so these levels run as they do in the game. Then tests can cover biscuits being hit, a generator making its power-up, and a glass reaching the smoothie goal.

Today the scene builder wires the colour drop, the teacup, the power-ups and the container into DropManager and ContainerManager. ObstacleManager gets one prefab per obstacle family, then the blocks, the goal tweens, the hammers, the shuffle banners and the jam spread. Everything else keeps its placeholder. So DropManager.almondPrefab, SpawnManager.generatorPrefab, GnomeManager's icePrefab and gnomePrefab, the target manager's smoothieTweenUIPrefab and the CarpetManager's animation and border pieces stay empty. The summary comment at the top lists what the host supplies, and it has to grow to match.

For the almond I want to reuse the Drop helper, but the almond also needs an AlmondAnimationComponent beside its controller and view. I will give Drop a trailing params array of extra component types and concatenate it onto the three it already adds. This needs Linq in the file, and I still have to check whether it is already imported. The almond leaves through an "AlmondDestroy" state whose OnStartTween event starts its flight to the goal. Drop builds one shared clip list, so I add that clip there. Every other drop prefab then carries one more unused state, which is harmless and simpler than a second clip list.

The generator gets its controller, view and a "Generator_Action" clip. The controller owns generatorView and animator. The view needs at least one layout placeholder, so I add a single child "Thumbnail" transform. It also needs a thumbnail prefab for the power-up it shows, and I build only the bomb one. It has a fall clip carrying OnStartFall and a born clip, so it can fall in and come back. The view gets an action sound parented under the generator. Other power-up thumbnails can wait until a test asks for them. A generator with another pattern will probably still hit a placeholder.

The biscuits reuse the Obstacle helper with the "Biscuit" clip prefix and three levels, which matches Biscuit1 to Biscuit3. The gnome gets its own helper. It creates one sprite child per shape field on GnomeView, from gnome2x1H through gnome5x2V. Each child has a GnomeAnimationComponent and Horizontal and Vertical clips, both firing OnStartTween, and each is set on the view by field name. For the smoothie goal, the tween item needs a SmoothieTweenItem owning its image, plus the cupcake tween's animation component.

For the carpet I turn itemMode off and build an animation prefab whose "Spread" clip fires OnUpdateBorders partway through. I add a border prefab with CarpetBorderView owning its SpriteRef, and a CarpetBordersController child on the manager with a CarpetBordersView that holds the border prefab. I could have left the borders out and let the spread run alone. But the redraw at OnUpdateBorders goes through that controller, so a spread would fail without it.

With the prefabs in place, tests should pin down several things. A biscuit under a drop survives a match beside it, goes at a match in its cell, and loses a level to a firework's blast. The obstacle listing has to read GnomeManager's ice as well. A generator on a spawn point makes a bomb after the column falls, and its thumbnail ends in the born state. A smoothie glass knocked off its block flies to the smoothie goal. These tests depend on GnomeManager removing a broken biscuit's entries and then checking the figures, which is being changed alongside. Carpet spread and the almond's flight deserve tests too, once a level uses them.